When a user's workstation comes back while a standard away appointment is active, that away appointment is not cleared. The cleanup records the wrong identifier for it. The away status should be removed reliably once activity resumes, so that presence reflects reality. Some unused imports in the file also need tidying.

In the workstation-activity handling, when the current appointment's StatusGuid equals the standard away status guid and there were active workstations before, the code stores m_actualAppointment.Guid in awayGuidToBeDeleted. Appointments elsewhere are keyed by AppointmentGuid; for example, the appointment collection is checked with m_appointments.Contains(appointment.AppointmentGuid). So the value recorded for deletion probably never matches a stored appointment, and the away entry survives. The fix is to record AppointmentGuid instead. That keeps the existing condition and the null-conditional check on m_actualAppointment unchanged, rather than reworking how the deletion is looked up later.

I am also dropping using directives that nothing here appears to reference: Diagnostics.Performance, UserPresence.Naming, UserInterface and Caching. That needs a compile check to confirm. A test should set an active standard-away appointment, have prior active workstations, trigger this path, and then assert that the deleted guid equals the appointment's AppointmentGuid and that the away appointment is gone. It should also check that nothing is deleted when there were no active workstations before.